The pause menu's "Quit To Menu" confirmation popup has no way to back out. The only button on it is the confirm, so a player who opens it by mistake must either quit to the menu or be stuck with the popup. Resuming the game (for example with Escape) also leaves the popup showing over gameplay. Players should be able to cancel the popup and stay in the paused game, and resuming should close it along with the pause menu.

Right now PauseMenuButtons wires "Quit To Menu Button" to game.OpenConfirmQuitPopup, and PopupConfirmQuit holds ConfirmQuitText and only the confirm button that calls game.QuitToMenu. Nothing in this builder ever hides the popup again. The pauseListener's OnResume hides PauseMenu and clears the screenshot, but it leaves PopupConfirmQuit alone. Since the popup is a child of the hud and not of PauseMenu, it stays visible after resume. I want two small fixes. First, a cancel button on the popup that just deactivates PopupConfirmQuit. Second, an extra OnResume listener that does the same. I'm keeping the cancel as a plain SetActive(false) lambda, the same way the resume listeners already work, rather than adding a new GameManager method. Hiding is all it needs to do. From what the test expects, PauseMenu probably stays active when the popup opens, so cancelling should leave the player on the pause menu without reopening anything. That's worth checking in OpenConfirmQuitPopup.

The resume listener is added before PopupConfirmQuit is assigned. That's fine because the lambda reads the field when it runs, not when it's registered. The summary comment on PauseMenuButtons needs updating to mention cancel and resume closing the popup. The tests should pin down three things. Clicking cancel hides the popup and leaves PauseMenu active. Reopening the popup afterwards still shows the confirm text and quits normally. And pressing Escape with the popup open (during the prologue, too) leaves PopupConfirmQuit inactive.